When a construction finishes, its output products go into the structure's heaps with the same default placement behaviour as any other resource deposit. That is wrong for construction output. Finished products should be stored the way builder output needs, so later resource handling sees them correctly.

When construction completes, the code saves the heap provider's current RequestsConstrains. It then switches the constraint to ERequestConstrain.Builder and calls HeapManager.AddResourcesToHeaps(Products) with only the product list. After that it restores the saved constraint and invokes ConstructionFinishedListeners. Because only the list is passed, every optional setting of AddResourcesToHeaps falls back to its default. The Builder constraint alone does not control how the products land in the heaps. The defaults probably suit ordinary deposits, not finished construction output.

I'll keep the surrounding save, set and restore of the constraint as it is. I'll spell out the three optional arguments at this one call as false, true, true, rather than change the defaults in AddResourcesToHeaps, since that would shift behaviour for every other caller. The exact meaning of each flag still needs a look in its signature before I commit to the values. A test should finish a construction and check where and how the products appear in the heaps. It should also check that the provider's constraint is restored and that the listeners still fire.